Several leave and promotion/transfer tests compare expected text against values read straight out of DataRow cells. Whether they pass depends on the runtime type of each column (a number, a string, or something else), not on the value the user would see. The promotion/transfer test also has a weakness: on a fresh database the request Ids happen to equal the change-type codes, so a query that mixes the two could still pass. The tests should compare displayed values regardless of column type and should fail if Ids and type codes get confused.

Right now most checks in these tests look like Assert.Equal("6", d["Requested_Number_Days"]) or Assert.Equal(name, row["Agelgay_Info"]). The DataRow indexer returns object, so the assertion compares a string with whatever boxed value the data layer put in the cell. That works only while the column is a string column. If a load method builds its DataTable from an int, a decimal or a typed projection, "6" will not equal a boxed 6 and the test fails, even though the screen would show the same thing. The reverse risk also exists: the test silently pins the column's storage type, which is not what these tests mean to check.

I want every text-meaning comparison to go through ToString() on the cell. That covers values like Aglegay_Id, Requested_Number_Days, Boss_Decition, HR_Decition, Requested_Days, Current_Sira_Zerf, the name fields and the EZ-Info strings. Then the tests state what a user sees and tolerate the data layer choosing a different CLR type. I considered typing the expectations instead, for example comparing against w as an int. That would tie the tests to one storage type again, which is the coupling I want to remove.

Not everything becomes a string. Dates are already compared through Convert.ToDateTime, New_Salary through Convert.ToDecimal, and I keep those as they are. Remaing_Days is compared with 15 and Change_Date with a DateTime directly, and I leave both as they stand. An edge case to keep in mind: if a cell is DBNull, ToString() gives an empty string, so a null where text is expected still fails with a readable message rather than a type mismatch. The phone field already uses ToString before splitting.

The second issue is in the promotion/transfer test. It saves change type 1 first and then type 2, then reads the Ids ordered ascending. On a fresh database those Ids would probably be 1 and 2, exactly matching the Change_Type codes. A query that joins or filters on the wrong column, Id where it should use Change_Type or the reverse, would then still produce the right "እድገት" and "ዝውውር" texts by coincidence. Swapping the order fixes this: the transfer (2) is saved first, then the promotion (1). In ascending Id order, ids[0] is now the transfer and ids[1] the promotion. The ids and codes no longer line up, so such a mix-up shows as a wrong label.

The only other thing that has to change is the assignment order, so that id still means the promotion and transfer the transfer. Everything downstream keeps using id for the promotion flow: the boss and HR confirmation, the letter, and the edit round-trip. The later assertions stay valid. I'll add a short comment on the save order so nobody "tidies" it back.

A test after this should pin down the following: the info strings carry the right change-type wording for each request Id; cells compare by their displayed text whatever their column type; and the decision flags read as "1" or "0" after confirm or cancel. No production code changes, only the test file.